The connect-db step offers to reuse an "existing setup" as soon as the current config folder holds any connection. That includes the passwordless connection.json that the Eaglesoft start writes itself. Users then see a previous setup that never existed. Only a real earlier setup, one with a saved password, should be offered.

Today ExistingAgentConfig.Find returns the current config folder's connection whenever Read yields anything, and it picks the first old install folder with any config. When the user picks Eaglesoft, the connect flow writes connection.json with the DSN "Eaglesoft Test" but no password. On entering connect-db, HasExisting becomes true and the step offers to reuse a setup that cannot actually connect. I plan to require DbPassword to be non-null both for the current folder and for the old-install scan. Keying on the password is better than ignoring the current folder outright, because a genuine earlier install in that folder still has to count.

The ConnectJobTests scenario should pin this down. With the ODBC test database present, connecting as eaglesoft should write the DSN to connection.json. Entering the step afterwards should leave HasExisting false. After that, the existing OldSetup with "old-secret" should still be detected. Other tests that depend on Find may need a look.